When a passport-photo menu continues to the next page, both the biometric page and the payment page are put on the navigation stack. The user lands on payment and skips the biometric step. Passport-photo menus should show the biometric page first, and its continue should lead to payment. Other menus should go straight to payment.

In NextMenuPage, the passport-photo branch resets the destination, document and guide cursors (for example BioMouseCursor2 is set to Hidden) and pushes a BiometricPage onto Navigations. Then, outside that branch, a PaymentPage is always pushed as well. CurrentPage is taken from Navigations.Peek(), so it ends up as the payment page, and the biometric page sits under it unseen. The cause is the unconditional push. I'll make the PaymentPage push the else arm of the same condition, so only one page is pushed and Peek returns the intended one.

I'm relying on the biometric page's own continue to push payment afterwards. That probably already exists, but I still need to check it before relying on it. Otherwise passport flows would dead-end. The doc comment needs updating to say this. A test should check that after NextMenuPage a passport menu leaves BiometricPage on top with one new entry, and that a non-passport menu leaves PaymentPage on top.